The cached GraphicsCaptureItem statics factory getter checks the shared static field, then reads it again to return it. If another thread replaces the cache in between, the caller can get a factory that never passed the current-context check. Each caller should get exactly the reference it checked.

The getter reads ___objRef_global__Windows_Graphics_Capture_IGraphicsCaptureItemStatics three separate times: once for the null test, once for IsInCurrentContext, and once for the return. The cache is deliberately lock-free and last-write-wins, so a thread in another COM context can overwrite the field between these reads. The first caller then returns a factory it never validated, possibly one from a different apartment. In a narrow window it could also pass the null test on one object and call IsInCurrentContext on another.

I want to read the field once into a local, cachedFactory, and run the null check, the context check and the return against that one local. I don't want to add a lock, because the comment states that racing fetches with the last write winning are acceptable. The only goal is that the check and the returned reference always match. The fallback path stays as it is: it fetches from ActivationFactory.Get with the IID and returns the value it just assigned, not a re-read. The same three-reads shape appears in many other projected classes. In the expression-bodied ones the fix is probably an "is var" capture. A deterministic test is hard to write. At least one test should confirm that a context mismatch triggers a refetch and that a matching cached factory is returned unchanged.